The pointer locals in the SecureString-to-bytes copy before RSA encryption have cryptic names (`ogn`, `mgn`). A reader can't tell which side is source and which is destination. Rename them so the copy direction is obvious, and leave the behaviour unchanged.

This method pins `managedBytes` through `managedBytesHandle` and gets an unmanaged Unicode copy of the SecureString into `hglobal`. It takes raw byte pointers to both buffers, calls `Buffer.MemoryCopy` with `managedBytes.Length` as both the destination size and the byte count, and hands the filled array to `Encrypt(rsa, managedBytes)`. The names `ogn` and `mgn` are unclear. With `MemoryCopy`'s source-then-destination argument order, swapping them by mistake would read from the managed buffer into the unmanaged one. Names that say "unmanaged" and "managed" make the direction readable at the call site.

I'm only renaming the two locals. The same lengths are passed and the try/finally cleanup is left alone, so nothing about sizing or freeing changes. I'm not restructuring into a Span copy or a Marshal.Copy overload, because that would touch the unsafe block's semantics and needs separate review. Any existing round-trip encryption test should pass unchanged. The point to pin down is that the encrypted output still decrypts back to the original SecureString contents.